When a caller sets the attachment property in the outgoing message properties but leaves its value null, the SwA encoder still reports a multipart/related content type and media type. It does this even though the message is written as plain SOAP, so the header and the body disagree. The content type and media type should report multipart only when there is really an attachment, which means a non-null value, in line with how the message is written.

Right now both the ContentType getter and the media-type getter go multipart when OperationContext.Current.OutgoingMessageProperties contains SwaEncoderConstants.ATTACHMENT_PROPERTY, whatever its value. The existing comment says outright that presence alone is enough. ContentType then builds a throwaway MimeSerializer just to read its content type string, and the media type getter returns MULTIPART_RELATED_TAG_CAPITAL. According to the comment I'm about to write, WriteMessage picks multipart only when the value is non-null, though I should check that in WriteMessage itself. If that holds, a null entry makes the declared type multipart while the body is plain SOAP, and the receiver can't parse it.

The fix is to require both that the key is present and that its value is non-null, in both getters. I add the same condition to each so ContentType and the media type keep agreeing; that agreement is the point of the comment above the second check. I could instead drop the key test and index the dictionary directly, but that probably throws when the key is missing, so I keep the ContainsKey guard. Tests should cover the key absent, the key present with null, and the key present with an attachment. In each case they should confirm that both getters and the written body agree.